The color displayer in the console interpreters is hard to read and maintain. Its toggle property, DoSomething, says nothing about what it controls: whether clicking the color swatch opens the picker. Callers such as the color pop-up set it to false without any hint of the effect. The click check compares the input type against a bare 0. The color command parser stores its three components in num, num2 and num3. The code should state its intent clearly, with behavior left exactly as it is.

Right now the displayer draws a tinted button through _style.LayoutButton. If the returned InputType is nonzero and DoSomething.GetFromSubject(Subject) is true, it goes on to the color-editing path, with UseIntermediateUpdate deciding how updates flow. The constructor defaults DoSomething to M.m<T>(true). At least one caller, a color pop-up, overrides it with M.m<PopColor>(false), probably so the nested swatch does not open another picker. The name hides all of that. I want the property to say what it gates, so I'm renaming it to OpenPickerOnClick. That is a public property, so every assignment in other files has to be renamed at the same time. The pop-up initializer is one of them. I'll search the project for any other uses of DoSomething on this type before building.

The check against 0 works only because InputType.None is presumably the zero value. Writing inputType != InputType.None makes the intent explicit. I should confirm that None really is 0 in the enum, or the condition would quietly change. In the command parser, the three floats from wordsInInputExcludingKey go into new Color(...) and the localized "String_ChangeColor" message in red, green, blue order. Naming them red, green and blue makes that order obvious. The argument order stays the same, so the format placeholders still line up.

This is a pure rename, so behavior should not move at all. A test should check three things. A click on the default displayer still reaches the picker path. The pop-up's instance, set to false, does not. The three-word command "r g b" still produces the same color and the same outcome string, whether apply is true or false.